UI tests under Mono and Xvfb cannot send real keystrokes to a window. No window manager is running, so no window becomes active and keys go nowhere. Tests get around this by calling protected handlers such as OnKeyDown through reflection, which skips how a key actually travels through the form. Tests should be able to type keys into a form, or into a message box that pops up, the way a user would, so that keyboard paths such as Enter to confirm and Ctrl+V to paste are exercised for real.

The test helper class has no way to send keys today. The paste test reaches into Control.OnKeyDown by reflection. Its comment says Mono under Xvfb has no active window for a key to go to. The delete-months test only presses a button by its label through Press, so Enter on the confirmation box is never tested. The cause is that with no window manager, nothing sets the root window's _NET_ACTIVE_WINDOW property, and Mono's X11 driver probably decides focus from that property. So I will set it myself with a few libX11 P/Invokes. I open the display, intern the atom, and write the form's handle into the root window as a 32-bit WINDOW-typed property (atom 33) in replace mode, then close the display. Writing it is what a window manager would do, which beats reflection into Mono's internals.

After that I pump until form.ContainsFocus and call SendKeys.Send. Those keys queue and arrive through the message loop, like a user's. A caller waiting on the result has to pump as well: the paste test waits for RowCount to reach 3, and the delete test sends Enter from inside Answer on the box titled "Delete 2". A test should show that Enter confirms the box and that Ctrl+V pastes three rows into the focused grid.